Some local variable names in the client and download helpers are awkward or misleading, such as mayBeFileNameCandidate, theVersion, versionTwoSeg, streamWrite and downloadOptions. Readers have to stop and decode them. Rename them so each name says what it holds, with behaviour left exactly as it is.

In the file-name helper, the value from GetFileNameCandidate(uri) is stored in mayBeFileNameCandidate. It is checked for being empty or containing any of Path.GetInvalidFileNameChars(), and then returned. The "mayBe" prefix adds nothing, because the word "candidate" already says the value may be rejected. I'll call it fileNameCandidate. The null-or-invalid check and the return stay as they are.

The same clean-up applies in the related files. downloadOptions actually holds a DownloadCommand, so it becomes downloadCommand, and streamWrite becomes streamWriter. theVersion and theUpdate become productVersion and update. versionTwoSeg is wrong, because majorMinor plus ".0" gives a three-segment string, so it becomes threeSegmentVersion. Writing ".0" as a literal instead of concatenating 0 produces the same string. Every rename is local to its method, so nothing outside has to change. The existing tests should still pass; in particular, a URI ending in "/" should still return null.